The LDAP import wizard leaks its screens. When the user presses Back, the screens taken off the stack are only dropped, never disposed. When the import ends, the screens still on the stack are never disposed either, so window handles and resources pile up each time the wizard runs. Going Back from the very first screen also throws, because the code always tries to remove a second screen even when none is left. Back should work from any screen, and every wizard screen should be released once it is no longer needed.

In the DialogResult.No branch, the code sets the top entry of myLDAPImportData.Forms to null, removes it, then does the same unconditionally to the new top. Then nextFormControl rebuilds a screen. Setting a slot to null only drops the reference, so the Form object and its window handle stay alive until finalization. The comment already says that with one or two forms on the stack the pops empty it. But with a single form, the second pop indexes Forms[Count - 1] while Count is 0 and throws. On the completion path, the code copies Result and never touches the forms at all.

My fix is to call Dispose on each form before I null it and remove it. I also want to guard the second pop with Forms.Count > 0, so the one-form case empties the stack and falls through to nextFormControl, which recreates the first screen. I could restructure this into a loop that pops two, but I'd rather keep the existing null-then-RemoveAt shape. Adding a dispose and a guard keeps the change small. Where the import finishes, right after Result is copied, I'll dispose every form still in Forms. Forms is probably an untyped collection, so I'll cast to Form. Null slots should not occur there, because every null is removed straight away.

A test should press Back from the first screen and expect no exception and a fresh first screen. It should press Back from deeper screens and check that the popped forms report IsDisposed. It should also finish the import and check that every stacked form is disposed.